The main window's top menu bar has buttons for business, query, statistics analysis and data exchange, plus an exit button, but it has no way to reach the system management screens. The new system management pages (user information and password change, and data update settings) exist but a user cannot open them from the main menu. Add a "系统管理" (System Management) entry to the top menu. It should sit alongside the other menu buttons, just before exit. Exit and the logged-in user label must stay visible and must not overlap the new entry.

In the designer code for the main form, panelMenu holds a row of SimpleButtons: btnBusiness, btnQuery, btnAnalysis and btnImportExport ("数据交换"), then btnExit at x=700, y=8, sized 90×24. After that comes lblUser at x=810, y=13. There is nothing here that reaches the SystemManage user controls such as ctrlUserInfo and ctrlDataUpdate. Their title labels read "当前位置:系统管理>>…", so they expect a 系统管理 menu path that the main form does not yet provide.

I will declare a new SimpleButton, btnSystemManage, with the text "系统管理" and add it to panelMenu. It takes exit's old spot at (700, 8) and uses the same 90×24 size as the others. I wire its Click to btnSystemManage_Click. To make room, I move btnExit right by 96 to x=796. I move lblUser by the same 96 to x=906. That keeps the gap between exit and the label unchanged.

I could append the button after exit, but exit belongs at the end of the row, so inserting it before exit reads better. The new button gets TabIndex 9, because 7 and 8 are already taken by exit and the label. Tab order will therefore not follow the visual order. That is acceptable for now, but it is worth tidying later. The extra 96 pixels push lblUser out to about x=1086. I need to check that the form's width is enough for that, or the label will be clipped on narrower windows.

Something else must change as well. btnSystemManage_Click has to exist in the form's code-behind. Like the other menu handlers, it should probably load the system management controls into splitContainerControl, for example a navigation panel offering user info and data update. The SystemManage controls and their designer files also have to be added to the project.

A manual check should confirm four things. The button appears between data exchange and exit. Clicking it opens the system management area. Exit still closes the app. The user label is fully visible at the default form size.